The host's `call Type.Method arg` command only reaches methods that take no argument or exactly one. Some game methods take several parameters, and a test can't call them today: it fails with "no method". When no one-parameter overload exists, I want the argument text split on spaces and passed as several arguments. Existing one-argument calls must keep getting the whole text unchanged.

Right now the `call` handler looks up the type by name, then takes the first public method whose name matches and whose parameter count is 0 when there is no argument and 1 otherwise. It converts the single argument string to that parameter's type with Convert and invokes the method. A static method runs with a null target; otherwise it runs on the first active live component, falling back to any component. Any method with two or more parameters can never match, so it is unreachable.

I'll collect every overload with the matching name first. If an argument is given and some overload takes exactly one parameter, the whole text stays a single argument, even when it contains spaces. That keeps existing calls working. Only when no one-parameter form exists do I split the text on ' '. I then pick the overload whose parameter count equals the number of pieces and convert each piece by its parameter's position. Splitting always would be simpler, but it would break one-parameter methods that take text with spaces. Consecutive spaces produce empty pieces, which count toward the number of pieces and are converted like any other. The error stays "no method" when nothing matches. A test should call a multi-parameter method with space-separated values and check the effect. It should also confirm that a one-parameter call such as `ChoosePlayers 1` still works.